The modify command's move path (initialize, move, place, terminate) has no test, so nothing confirms that a selected symbol actually ends up where it is placed. Add coverage showing that after a move, the symbol's origin is at the placement point.

The test class already has a check that reads a symbol's origin back through GetOrigin and compares it to an expected pair, and it has an AddIn and a SelectedSymbol helper. The CModify move sequence has nothing like that. I'll follow the same pattern for moving: take the selected symbol and the started Rad2dEngineApi, then run SymbolMoveInitialize, SymbolMove, SymbolPlace and SymbolMoveTerminate on a fresh CModify. After that I'll uninstall the add-in and read the origin back.

The symbol is dragged by its origin, so placing at 15,20 should leave the origin exactly at 15,20. I pick a target that differs from the 10,20 the neighbouring test expects, so the assertion shows the move had a real effect. Asserting on the final origin and not on any intermediate drag state keeps the test tied to what a user sees. I expect no production code needs to change, but the test may expose a bug if placement is off.